Moving entities by the type and colour filters gives wrong results when only one filter is chosen: the selection comes out empty or covers everything. A choice that matches nothing also moves every entity. A filter with nothing chosen should keep everything, and a chosen filter should be respected even when it matches nothing.

Right now the layer/type filter (layerItem.ColSelectEnt) fills tempEnts from ents, and the colour filter (colItem.ColSelectEnt) fills resEnts from tempEnts. The only fallback is: when resEnts and tempEnts are both empty, move all of ents. The code decides from the size of the results, not from whether the user chose anything. Choosing only a colour probably leaves tempEnts empty, so the colour filter gets nothing and everything gets moved. Choosing only a type probably leaves resEnts empty while tempEnts is not, so nothing moves. And a real choice that matches no entity falls into the "move everything" branch.

I will base the decision on the number of choices in each filter, layerItem.Count and colItem.Count. When a filter has nothing chosen, it passes its input through unchanged. This covers all four combinations in one consistent way and drops the fallback based on empty results. A chosen filter with no match now moves nothing. I still need to check that Count really gives the number of chosen items. Tests should cover each of the four choose/not-choose combinations, plus a chosen filter that matches nothing.